Today the host only builds its single game during LoadContent, with the whole setup written inline and the game assigned straight to its own field. That leaves no way to stand up a second, fully configured game instance on the same host. Multiplayer tests need two clients, each with its own configuration, to meet in one room and play, so this matters.

Right now LoadContent constructs UnrealEstateGame from the host's back buffer size, Content, GraphicsDevice and a TitleContainerFileIO. It then sets Configs, a PhotonHandler, the Windows and Linux build flags, calls LoadContent and adds the enter-name screen, and it does all of this directly on the UnrealEstate field. Because that sequence is tied to the field, a test cannot create a second player on the same host without copying the steps, and any copy would drift from what the host really does.

I'll move the sequence into a public method that takes a Configurations and returns the finished game, without touching the field. LoadContent then just assigns its result and still calls ApplyWindowed. The method has to stay on the host because it needs graphics, Content and GraphicsDevice. One catch: constructing another game probably replaces the shared SpriteRender on the content cache, so the multiplayer test saves and restores it, since only the first game gets drawn. A test should prove that two games built this way can join the same room, reach a settled player turn with matching tables, and start a rematch.